When a file path contains the user name again below the profile folder, for example a subfolder named after the user, the path fix-up cuts at that later occurrence instead of at the profile's own user-name segment. The result is a wrong redirected path. The cut should always land on the profile's user-name component.

Right now the fix-up lowercases fileName and calls LastIndexOf for profileInformation.UserName, ignoring case. It treats index 0 as not found and then takes the substring from that index. Taking the last match already handles a user name that appears earlier in the path. But it searches the whole string, so a later occurrence under the profile, such as Documents\<user>\..., wins and the cut shifts too far right. I could search for the first match, but that would bring back the earlier-occurrence problem. So I will keep LastIndexOf and bound its start position. The overload with a start index searches backward from that index, and I pass Math.Min(fileName.Length, ProfilePath.Length) - 1. That way only matches that lie entirely within the profile path's length count.

Some edge cases need care. If the profile path is longer than fileName, the Math.Min bound keeps the start index in range. If fileName is empty, the start becomes -1, and I need to check what LastIndexOf does with that. The backward search also means a match must end at or before the bound, so one that begins before it and runs past it is not found. Tests should cover three cases: a path with the user name repeated under the profile, one with it appearing before the profile, and one where fileName is shorter than ProfilePath.